The precision settings window (精度设置, opened from the app command of that name) shows boxes for decimal places, such as 总造价, 清单综合单价 and 主材合价. Today they are not wired to the project. The boxes do not show the project's current precision. Typing a value and confirming does not change the project, and nothing marks the project as changed. The window also lacks a working 确定/取消 pair. The window should show each field's current decimal places, with a sensible default where the project has none. 确定 should store the values and mark the project for saving, and 取消 should leave it untouched.

The form references workspace members that probably no longer fit the workspace it now runs in. These are `_Workspace.IsModify`, `_Workspace.DataSource.Update`, `_Workspace.BaseProject.GetAccuracySetting()`, and each tree's `OnNodeValueChanged` hooked to `_Workspace.OnNodeValueChanged`. The project model now offers `GetAccuracySetting()`, which creates an empty setting if none exists, and `Update(IMemento)`, which sets `IsModified`. I route these calls through `_Workspace.Document`, set `_Workspace.Runer.IsModified` for the dirty flag, and hook the trees' `SetNodeValue` to the form's own `DoSetNodeValueEvent`. I still need to confirm that `Runer.IsModified` ends up on the document's `IsModified`, since that is what the test checks.

The real gap is the numeric boxes. `numZj`, `numXmSl`, `numXmDj` and the rest exist as fields, but nothing fills them from the project or writes them back. The designer code also never places them on the 清单/定额 tab pages and never wires `button1`/`button2`. I add a single map from each box to its accuracy key in the form "{part}.{field}", for example "清单.综合单价" or "主材.合价". The same string serves as the group's `ElementType` and the rule's `Key`, so loading and saving share one source of truth.

A tempting alternative is to write each box into the setting as its value changes. The form already keeps `_OriginalAccuracySetting`, but that is the same object reference returned by `GetAccuracySetting()`, not a copy. Live edits would therefore make 取消 unable to undo anything. Instead, I read on load (`LoadAccuracyBoxes`, called after `InitModelSetting`) and write only when 确定 is clicked. 取消 then only sets `DialogResult.Cancel`.

The edge cases mostly come from a project with no rules. On load, a missing group, a null `AccuracyRules` list, or a missing rule all fall back to a default of 2 places. Every value is clamped to the box's `Minimum`/`Maximum` so an odd stored value cannot throw. On save:
- A missing group is created with `GroupName`/`FieldName` split from the key and added to `AccuracyGroups`.
- A null rule list is created.
- A missing rule is added.
- After each addition I call `ResetAche` on the setting or group, because the lookup by key is probably cached.

Only enabled boxes are written. Nothing is saved when the form is read-only, which keeps `_isReadOnly` meaningful.

The designer also has to lay the controls out. The seven 清单 boxes and their labels go into `panel6` on `tpQd`, and the five 定额 ones go into `groupBox4` on `tpDe`. Each label sits left of its box, each box allows at most 10 places, and `checkBox1` ("主材单价不取整") also goes in the group. `panel1` is docked at the bottom and holds 确定/取消, which are also set as the form's Accept and Cancel buttons. The form gets its title, size and centred start position. Other files have to supply pieces this relies on: the model methods, a memento get/set by property name, `cxTreeList` helpers such as `Init`, `AddRootNode`, `WrapZf` and `GetFreeTreeNode`, and the tree-building helper.

The test should open 精度设置 on a fresh project and check that `numXmDj` shows 2. It then sets it to 4 and `numZchj` to 0, clicks `button1`, and confirms that both rules now exist with those values and that the document is modified. Finally it reopens the window, checks that 4 is shown, changes it to 1, clicks `button2`, and asserts that the stored rule is still 4.